The bit stream writer and reader agree on a variable-length integer format: a 2-bit prefix picks the payload width, and signed values carry a bias. Today both sides repeat that agreement as scattered literals: prefix codes 0 to 3, range limits such as 0x3F, 0x1FF or 0x3FFFFFFFFF, and biases like 512, 32 or 137438953472. If one copy is edited and its twin is not, streams stop decoding, with no compile error. I want each prefix code, range limit and bias defined once, shared by both sides. The bytes on the wire must stay exactly the same.

The writer has four encoders: unsigned int, signed int, unsigned long and signed long. Each picks the smallest width that fits. It writes a 2-bit code, 3, 2, 1 or 0, and then the payload. Ints use 6, 10, 16 or 32 bits. Longs use 14, 26, 38 or 64 bits. Signed values are biased before writing. The 6-bit path, for example, checks input against -0x20 and 0x1F and then subtracts -0x20. The reader has switches on `case 0` to `case 3`, and its biases are written differently again: `- 512`, `- 32`, `- 137438953472`. So the format is written down in two files, in two notations, and nothing connects them.

The risk is silent drift. Suppose someone changes the 10-bit bounds in the writer and not the reader's 512. Both files still compile, but the decoded values come out wrong. I want one shared source, a static `BitStreamConstants` class. It holds the prefix codes (`INT6`, `INT10`, `INT16`, `INT32`, `LONG14`, `LONG26`, `LONG38`, `LONG64`), the unsigned maxima (`UINT6_MAX` and up) and the signed bounds (`INT6_MIN`/`INT6_MAX` and up). Then both sides read the same names. The writer subtracts the `_MIN` value and the reader adds it back, so the symmetry is visible in the code.

I could instead keep the literals and add comments, as the reader already does for 2^37, 2^25 and 2^13. But comments don't stop drift. Another option is to compute the bounds inline from a bit count with shifts. That moves the arithmetic around without naming the format, and it doesn't help the switch labels. Named constants fit best. They also have to be `const`, not `static readonly`, because they are used as `case` labels.

I'll leave the checks that already use framework names alone. The 16-bit signed path keeps `short.MinValue`/`short.MaxValue`. The 32-bit and 64-bit paths keep `int.MinValue` and `long.MinValue`. Those paths rely on wrap-around that is already commented, and naming them again adds nothing. The unsigned 16-bit check keeps `0xFFFF` as it is.

Types need care. `INT38_MIN`, `INT38_MAX` and `UINT38_MAX` exceed the int range, so they must be `long` or `ulong`. The 14-bit and 26-bit signed bounds are compared against a `long` input, which is fine either way. The int-side bounds are subtracted from an `int`, so they should be `int`. The prefix codes go to `WriteBits` as the value argument, which is probably a `uint`. Constant int values in range convert implicitly, but I'll check that every overload still resolves the same way. In the reader, `(int)inVal + INT10_MIN` must give the same result as `- 512`. That holds if `INT10_MIN` is -0x200, which the writer's bounds require. The 26-bit and 14-bit reader cases need the same treatment, and the comment there that spells out 2^37 and the others becomes redundant.

The tests should lock the wire format down. First, encode sample values and compare the bytes against known-good output, to confirm the prefix codes and widths did not move. Second, round-trip each boundary and its neighbour on both sides: -32, 31, -33 and 32 for the 6-bit case, and the matching edges at 10, 14, 26 and 38 bits. Also round-trip `int.MinValue`, `int.MaxValue`, `long.MinValue` and `long.MaxValue`, plus unsigned values at 0x3F, 0x40, 0x3FFFFFFFFF and one above it.